On the subscriptions page, when a user declines the notification permission prompt, tapping the permission link again does nothing useful. The operating system will not show the prompt a second time, so the user is stuck with notifications off and no way forward from inside the app. After a refusal, the link should change its wording and take the user to the app's page in the system settings, where permission can still be granted.

Today `OnRequestPermissionsAsync` just awaits `_subscriptionService.RequestNotificationPermissionAsync()` and stores the result in `NotificationPermissionGranted`. Once the user has refused, the system no longer shows a dialog, so every later tap comes back false and nothing changes on screen. The view model already has `NotificationPermissionLinkIsExternal` and `NotificationPermissionLinkText`, so it can already express a link that points outside the app. Probably they are set elsewhere on the page when the permission state is first checked. Nothing switches them on after a refusal made in this session.

I'll inject `INavigationService`, which other view models use to reach outside the app, and give the command two paths. If the link is already external, it calls `_navigationService.OpenAppSettings()` and returns. Otherwise it makes the request, and on refusal it sets the external flag and swaps the text to `AppResources.subscription_notification_permission_link_external`. I prefer this to opening settings at once on the first refusal, because that would drop the user out of the app right after they said no. The navigation service probably needs an `OpenAppSettings` method with platform code behind it, a new translation string, and updated DI wiring and test setups for the extra constructor argument. A test should show three things: a refusal flips the flag and the text, a later tap opens settings and does not request again, and a grant leaves the link internal.